The report data layer still carries query methods that nothing in the application calls any more. One of them returns the line items for a single DRF request within a firm. It is a public method that quietly drops lines whose ISIN or rejection code has no match in the lookup tables. Its message convention also differs from the neighbouring list methods. Please remove these dead query methods so the data layer shows only the queries that reports actually run. Reports, screens and callers that are still in use must keep their current behaviour.

GetDataForDRFDematDetail builds a SQL string over tblphysicaltodemat, tblphytodemrejectioncode and tblisin. It filters on cdrfnumber, with quotes doubled and null treated as empty, and on nfirmnumber. Both lookups are inner joins written in the WHERE clause, so a line with no matching ISIN or rejection code disappears from the result. The three quantity columns are DECODEd to an empty string when zero or null. On success it sets lcErrorMessage to "OK" with no query text, unlike the list methods beside it. On failure it records the stack trace, adds the query text when lbReturnError is set, and rethrows. It also declares lcSQLCommand and pLocalfromDate and never uses either.

My working assumption is that nothing calls this method, but I still need to confirm that across the solution. That means checking the report forms, any caller outside this assembly, and any place that looks methods up by name. I could fix the join semantics by switching to outer joins, or align the message with the other methods. Either fix would mean maintaining and testing a query nobody runs. Leaving it in with an obsolete marker keeps the dropped-rows pitfall in plain view for anyone who finds it later. If the search turns up a real caller, I stop and treat that caller's needs as a separate piece of work rather than deleting.

This is part of a broader sweep through the same partial classes. GetDataForSuspendedIsinHoldreport in MISReports goes the same way, and so does GetDataForInternalRejectionPledgeLetter. RptLetters loses its private ExecuteQueryUsingThread, and the one remaining call site that used base.ExecuteQueryUsingThread becomes this.ExecuteQueryUsingThread. I need to check which implementation that call then binds to. It should still fill the shared loDataSet the way the code after it expects, and only then does "OK" get set. Anything else that referenced the removed helpers must be found and resolved before the solution compiles cleanly.

Verification starts with a clean build. The methods next to the removed one, including the reverse-process listing that follows it, must be untouched. A test should confirm that the letter method still using the threaded query path returns both tables and reports "OK". It should also confirm that the SQL text is appended only when lbReturnError is set. If there are report-level tests for the DRF demat screens, they should still pass unchanged, since none of them should have depended on the detail query.